When a data channel's inner channel is missing, sending a string or bytes through the promise-based send methods leaves the promise pending forever, so callers awaiting the send hang. The promise should fail promptly with a clear error instead.

PromisedSendDataString and PromisedSendDataBytes only touch the promise inside the branch where an inner channel exists. That branch either resolves it or rejects it with the underlying exception. When there is no inner channel, nothing happens at all. The existing doc comment even admits that the promise is never settled in that case. Any caller chaining on the promise, or waiting for it, simply never completes, and that is hard to diagnose. I could resolve it silently instead, but that would falsely tell callers their data was sent. Rejecting is the honest outcome and matches how the existing failure path already reports errors.

I'll add an else branch to both methods that rejects with an Exception saying the data channel is not available, and I'll update the summary comment to match. Callers that were waiting indefinitely probably need a look, to confirm they handle a rejection. A test should create the wrapper with no inner channel, call each send method, and assert that the promise rejects with that message rather than staying pending.